This second view shows the same image and model panels as the project unit view, but its drawing tool menu does nothing when clicked. It should respond the same way the main view does, checking or unchecking a drawing tool, so the two views behave alike.

Right now this view's code-behind only forwards drop, image selection, model selection and threshold events, each through the static `ProjectUnitView.Run` helper with `ViewModel?.…Command`. The shared view now gets drawing tool toggle buttons. The project unit view handles these in `DrawingMenuClick`, which reads the ToggleButton's `IsChecked` and its `Tag`. It then sends either `MenuCheckCommand` or `UnCheckCommand`. That method is `internal static` and takes the view model, so I can reuse it here rather than copy the check/uncheck branch. I'll add a one-line `OnDrawingMenuClick` that forwards to `ProjectUnitView.DrawingMenuClick(ViewModel, sender)`, in the same style as the neighbouring handlers.

Edge cases: `ViewModel` may be null, and so may a sender that isn't a ToggleButton. The helper already handles null with `?.`, and the non-ToggleButton case falls through to `UnCheckCommand`. This view's XAML probably still needs the toggle buttons wired to `OnDrawingMenuClick` with their tool `Tag`. A test should check that a checked button sends `MenuCheckCommand` with the Tag and an unchecked one sends `UnCheckCommand`.